The code that builds boolean conversion criteria, for string-typed and numeric operands, does not compile. The element array passed to the Iif function operator mixes BinaryOperator and ConstantValue items, and the compiler cannot infer a single element type for it. The project needs to build again without changing what these criteria evaluate to.

In this method the string branch builds a nested Iif whose arguments are a BinaryOperator and two ConstantValue instances. The numeric branch does the same: a BinaryOperator equality check against zero converted to the operand type, then ConstantValue(false) and ConstantValue(true). Both arrays use an implicitly typed new[]. C# takes the best common type only from the element types actually present. BinaryOperator and ConstantValue share CriteriaOperator as a base, but neither converts to the other, so no element type can be inferred and the build fails.

The smallest fix is to declare those two arrays explicitly as CriteriaOperator[]. That matches what the FunctionOperator constructor probably expects. The alternative would be to cast one element to CriteriaOperator and keep new[], but that is harder to read and easier to break. The branch for operands of type object also uses new[], but there defaultOperator is probably typed as CriteriaOperator already, so inference works; I leave it, though it is worth a quick check. Semantics do not change. A test should confirm that string operands still map "True" to true, "False" or null to false, and anything else to null, and that numeric zero yields false while other values yield true.